When a project update is downloaded, the local project file is deleted before the updated content is written out. If writing the new file fails (disk full, access denied, any I/O error), the user is left with no project file at all and cannot open the project. The update should only replace the existing project file once the new content has been fully written, so a failed write leaves the old project intact.

Right now, after the updated project text comes back from the web service, the code first calls File.Delete on projectFile.ProjectFile.FullName and only then opens a StreamWriter on that same path to write updatedProject. Any exception in the StreamWriter block, such as UnauthorizedAccessException or an IOException during the write, is rethrown as a ProjectUpdateException, but by then the original file is already gone. That ordering is the whole problem. I'll write the new content to a sibling file, the project path with ".tmp" appended, close the writer in the existing finally, and only after that delete the original and move the temp file into its place. I'm not using File.Replace or an overwrite-capable move because this library targets mobile and I'm not sure those are available there. Delete followed by writing to the same path is what the existing code already relies on.

There are edge cases. A leftover .tmp from an earlier failed run is simply overwritten by StreamWriter. There is still a short window between Delete and Move where no project file exists, which is much narrower than before. If Move fails, the temp file stays on disk. The delete/move failures keep reporting ErrorDeletingOldProjectFile, which is slightly imprecise for a failed move. A test should make the write fail and assert that the original file survives unchanged. It should also check that a successful update ends with the new content at the original path and no .tmp left behind.